The Android activities in the Mvx views guard nearly every layout control with null checks. This covers the toolbar, the web view, pager, buttons and text views. They also fall back to the window title when there is no support action bar. Because of this, a layout that is missing a required view, or a control mapping that is wrong, fails silently: the screen has no toolbar, no content, or a dead button. We want these screens to treat their declared controls as required, so a broken layout shows up at once and not as a quiet, blank screen.

In the embedded HTML activity, OnCreate only sets up the toolbar when Controls.Toolbar is non-null. It only turns on JavaScript and installs the UrlHandlingWebViewClient when Controls.WebView is non-null. OnBackPressed reads Controls?.WebView and checks it for null before using Url and CanGoBack. ShowContent writes the title to SupportActionBar when there is one and otherwise to the activity Title. It also skips loading HTML when the web view is missing. Every control comes from AssignControls right before it is used, so a null here can only mean the layout or control mapping is broken. The guards hide that.

I'm removing the guards and calling the controls directly. SetSupportActionBar gets the toolbar, SetDisplayHomeAsUpEnabled runs on SupportActionBar without the null-conditional, and the web view is configured unconditionally. OnBackPressed uses Controls.WebView directly. ShowContent always writes ViewModelTitle to SupportActionBar.Title. I'm keeping the real data checks: ViewModel != null, the Url null and "about:blank" tests before CanGoBack, and the empty or unchanged HTML check against _shownHtml. Those reflect valid runtime states, not missing views.

The same cleanup applies to the sibling activities: additional detail list, logged out, carousel and account help. I'll keep them consistent, including dropping the CarouselItemViewControlsModel fallback and the null-conditional on _adapter. One edge case needs a look. OnBackPressed could probably run before Controls is assigned, and now it would throw there. Tests should check that a complete layout still loads the title and HTML, that back navigation goes back within the web view, and that a missing web view or toolbar fails loudly and does not render a blank screen.